Several list components misbehave at their edges. A SuperList initialised with no data hides its views but may leave scrolling switched off, and data added afterwards has to show up. Changing CacheNum and re-initialising has to resize the view pool to exactly that size, in both directions. In the unfold list, adding child data to the parent that is open should fold it back without leaving a gap. Re-initialising the enhance view with an empty list should clear its items. These cases need fixing and pinning down by tests.

In SuperList's Init, when m_ListData is empty the method calls CreatItem(m_CacheNum) and SetContentHeight and then returns false. It never sets m_Scroll.enabled, so if scrolling was turned off earlier it stays off, and data added later through AddDataDynamic arrives in a list that cannot scroll. I will set m_Scroll.enabled to true before that early return. The loop that hands indexes to views carries a comment saying it assumes the pool holds at least CacheNum views. That means a smaller CacheNum probably leaves extra views in the pool. Hiding the extras would not be enough, because I want the count of GridItem components, inactive ones included, to match CacheNum exactly. CreatItem, or whatever it calls, still needs a look to see how it grows and shrinks the pool. Separately, if ItemObject is null I will load it from m_ItemPath before reading its RectTransform.

The test for an empty SuperList should cover the whole path. After ClearData, Init returns false, no view is shown, and the ScrollRect is enabled. Adding two items then shows indexes 0 and 1. Setting CacheNum to 15 and calling Init again gives 15 GridItems, and ten more items show indexes 0 to 11. Dropping CacheNum to 5 and calling Init again shows 0 to 4 and leaves exactly 5 GridItems.

For the unfold list, adding child data while a parent is open probably leaves the open layout out of step with the new child count. Re-laying it out is possible, but folding the parent back is simpler and easy to check. The test should unfold item 1, add "c2", and let the frames run. It should then see CurrentUnfoldItemIndex at -1, no child rows, parent rows at -10, -120 and -230, and a content height of 330. For the enhance view, calling Init with an empty list should leave listEnhanceItems empty rather than keeping the old items.